In the form's control ordering routine, the two local arrays that drive the priority sort are named `array` and `array2`. These names hide that one holds priorities and the other holds the control buckets paired with them. The names should say what each array holds so the sort is easy to follow, with behaviour left exactly as it is.

The routine turns `priorityIds` and `middleList` into two arrays and calls `Array.Sort` with both. That call reorders the second array by the keys in the first, so each bucket stays with its priority. It then sorts each bucket with `ControlComparer` and walks the buckets in order. The existing comment explains the pairing, but readers then have to map `array` and `array2` back to it by hand. I am renaming them `priorities` and `controlBuckets` and updating every use: the sort call and both `foreach` loops. I am not restructuring, for example by replacing the paired arrays with a sorted dictionary, because the goal is readability with identical behaviour. The same kind of rename is happening in other files at the same time.

Nothing else depends on these locals. A test should still pin down that buckets come out in ascending priority, for example priorities 5, 2, 9 with buckets A, B, C giving B, A, C.